When a non-native-style input option that belongs to an option group is placed both on the main stage and inside a nested timeline, the HTML export ends up with two groups that call the same uncheck function, or call one that is not defined. As a result, clicking an option inside the nested timeline can uncheck the wrong set, or do nothing at all. Each timeline's option group needs its own correctly named uncheck routine, and each option's click handler needs to call the routine that belongs to its own group and scene.

Today the exporter builds the uncheck function name from "C" + SceneCount + "_UnCheck_" + group key. Nothing in that name tells timelines apart. The group array it loops over, though, is already named with ParentId + "C" + SceneCount + "_Group_" + key. The click handler is worse: it hard-codes "C0_UnCheck_" + OptionGroup and passes 'C{scene}L{layer}S{sprite}' with no ParentId. So an option in a nested timeline calls the main stage's scene-0 function and passes an ID that does not match its element, probably because element IDs inside a timeline carry the ParentId prefix. Two timelines that share a group name also emit two functions with the same name, and the second overwrites the first.

The fix is to prefix the function name with ParentId + "C" + iScene in both places. The call site should also pass the ParentId-prefixed element ID. The array name already follows this pattern, so matching it is the consistent choice. A separate naming scheme would only risk the names drifting apart again. The hard-coded C0 was also wrong for scenes other than 0, and using iScene fixes that as well. I should check that ParentId is empty on the main stage, so that names there stay the same as before.

The test puts the same grouped option on the main stage and inside a nested timeline that is also placed on the stage. It then runs SaveMedia, DynamicFunctions and GetBody. It collects every "function X(Option)" definition, expects exactly two distinct names, and checks that each name is called with "X('" somewhere in the body. That confirms there are two distinct definitions and that each is actually wired to a handler.